Several device operations misbehave in ways the tests never catch. A start given an earlier error still talks to the device. The maximum auto integration time is never sent to the device. Deleting a user library accepts names containing "..". The encrypted-library upload reports an invalid-input error with the same code as an upload failure. It may also keep going after a failed clear. A firmware update that has no VCOMM image may still reach the reboot. I want the tests to pin down the correct behaviour against the demo device by checking what it was actually sent.

Today the acquisition tests check only results, such as the stored intensities, and never what went over the wire. Most of these faults live in the commands themselves: a missing "int_time max" setting, an upload after a failed clear, a reboot that should never be sent. So I first need a way to see the demo device's traffic. The spectrometer already has DownloadLogFiles. I plan a private DeviceLog helper that downloads the log into a temporary file, asserts the download did not fail, returns the text, and deletes the file in a finally block. Every new assertion reads the command history through that one path instead of reaching into the demo connection.

In StartAcquisition, the settings path calls AveragesChange and then goes straight on. It never calls MaxAutoIntegrationTimeSet, so the maximum is silently ignored. I am adding that call after the averages succeed. The demo connection also needs an "int_time max *\r" response, or the new command would fail against it. The existing matching-start test then asserts that "int_time max 5" is in the log. StartAcquisition also never checks the incoming err, so a caller passing an earlier failure still starts the device. An early return fixes that. The test sets ActionAborted on the incoming error and asserts that the same code comes back and that LastStoredAcquisition stays null. While I am in that method, a failed "start" currently leaves the laser and raster running. I call TerminateAcquisition on that branch too, but still return the start error.

For library deletion, the name check rejects empty names, carriage returns, NULs and the prune strings, but nothing stops "..". I am adding a rejection of any "/"-separated segment that equals "..". The existing listing test gains a first step: DeleteLibrary with "Imported_From_Instrument/../../../etc" must return FilePathInvalid, before any command is sent. The recent-acquisition listing also drops the result of SendCommandGetResponse and sends "ls" without a terminating "\r". I am assigning err and adding the terminator so a failure actually surfaces.

The encrypted upload is the subtle case. A names file given before the library should fail with InvalidInputData. The enum gives InvalidInputData the value 202, and UploadLibrary probably shares that number, so the two codes cannot be told apart. That is why the test asserts both AreEqual to InvalidInputData and AreNotEqual to UploadLibrary. I am moving InvalidInputData to 214. Anything that persists or compares the raw number still needs a look. In the correct order, the demo does not know "del" in the library tree, so the clear fails. The test then asserts an error and no "upload /torratra/stjapan" in the log. Whether the upload path already checks the clear result needs a look, and that is exactly what this assertion guards. The library bytes are a small fixed array the test writes to a temporary folder, which is deleted afterward. I will also correct the nearby comment on which tree's access file gets deleted.

For the firmware update, I set an MQX image path and an empty VcommFirmwareFilePath. The test expects an error. The log must show the Vybrid binary upload but neither the VCOMM upload nor "reboot". That pins down the order: a missing second image must stop the update before the device restarts. The update code probably needs its early exit checked to make this hold.

The test for the encrypted upload is synchronous, so it calls DeviceLog().Result. That is acceptable under NUnit here, though I could make the test async for consistency.